In the equipment resources panel's refresh, the empire's money stock sits in a local called `num`. That name says nothing about what the value is, so the dust display logic is harder to read and maintain. The variable should get a descriptive name, and behaviour must not change.

Right now the refresh gets the DepartmentOfTheTreasury agency from the empire. It starts a float at 0f, and if the agency exists it calls TryGetResourceStockValue for EmpireMoney into that float. It then formats the float with GuiFormater.FormatStock into DustValue.Text. The float is named `num`, which hides that it holds the money stock. The comment just above it already speaks of "Money", so the name falls short of the intent around it.

I'll rename it to `moneyStock` in all three places: the declaration, the out argument and the FormatStock call. It is a purely local rename. The zero default, the null check on the agency, the ignored return value of TryGetResourceStockValue, and the RefreshContent calls afterwards all stay as they are. No other member should use the name, so nothing else has to change. A test, if any, should only confirm the panel still shows 0 when there is no treasury and the real stock when there is one.